The shared game constants have no libero role, no entries for the new characters' attacks (the list ending at MirokuThunderbolt), and no ability effect that changes dash-attack delay. Code that asks "is this player a libero" or loads these abilities from data has nothing to match.

Callers are moving off separate definition holders to these shared constants. The key-power store, for example, will compare a member's role against GameConstants.Role.LIBERO, so the role enum needs that member. The role enum currently runs up to Getter, then MAX, with DEFAULT = 0 and NONE = -1. MAX is probably used as a count for loops or arrays over the playable roles. So I give LIBERO the value MAX + 1. That keeps MAX and every existing value unchanged, and anything sized by MAX never includes the libero. A role derived from the count would never be the libero either, so code has to set it explicitly.

I append the new attack names (KennRyuukyakuwari through BotanBomb) to the end of the enum that ends at MirokuThunderbolt. I also append DashAttackDelayRate and DashAttackDelayFixed after AbilityPointMultiple. Appending matters because these values are probably stored as integers in master data, and putting them in the middle would shift every later value. The code that reads the two dash-delay effects still needs a look.

Tests should check three things. Existing enum values must not change. LIBERO must not collide with any other role value, including NONE and DEFAULT. CanUse must refuse a libero.